The shared visual element state that every client carries (reached as InputData.afe) has fields with meaningless short names. One of them is the flag asking for the frame rectangles to be repainted once, and another is the scratch rectangle saved for that repaint. Code that reads them, like the frame repaint in the Fbc paint routine, is hard to follow and easy to get wrong. I want these fields, and the other cryptic ones on the same state, to have descriptive names in every place that uses them. Runtime behaviour must stay exactly the same.

In this paint routine, the frame step runs only when afe.afu is set. It takes a deep copy of the current look from ItemHolder.adk and works out the inset i from the frame value vi and any negative adi. It then deep-copies afe.afs and afe.aft, grows each by -i on every side through feh, and hands each to bx.tf. Only after both calls does it set afu back to false, so each request is served once. The logic is sound. The trouble is that afu and aft say nothing about their roles: a dirty flag and a temporary stored rectangle. I plan to rename them to IsDirty and TempStore and leave everything else in this block alone, including afs and the order that clears the flag last.

I am renaming the fields themselves rather than adding readable properties that wrap the old ones. Wrappers would leave two names for the same state, and new code could mix them. A plain rename is mechanical, and the compiler flags every place I miss. That only works if every user changes together. That includes the other frame repaint routines that read the flag and clear it, the key-input code and ResetDirtyFlags, and the code that copies a new state in and then sets the flag. The element setup code that writes aft needs the change too, as do the readers of afq, afw, afv, afp and cxr, which get matching names. Other files probably touch these fields as well, so I will let the build find them.

Since nothing should change in behaviour, the build is the main check. A test should still pin the one-shot contract. With the dirty flag set, a paint passes both grown rectangles to tf exactly once and leaves the flag cleared. A second paint passes nothing more until the flag is set again.